The list-reading branches of the protobuf serializer compare the existing collection against the freshly built one with explicit casts to object on both sides. The casts add noise to code that is already dense and probably draw redundant-cast warnings from the analyzers. The comparison should read plainly, with no change in behaviour: a property that held no list gets the newly built one, and a property that already held a list keeps it with the new items appended.

In each repeated-field branch (Arguments, Strings, Colors, AdditionalMoves, EntTypes), the reader takes the property's current value into _value. If it is null it makes a new _list; otherwise it reuses the existing list and appends in place. After the loop it sets _value to null when it is the same instance as _list, and otherwise to _list, and assigns the property only when _value is not null. The casts to object force a reference comparison, which is the intent, but they only matter if the operand types define their own == operator.

Before I drop the casts I need to confirm the declared types of _value and _list in each branch. If they are List<T>, or another concrete list type with no == overload, then == is already reference equality and the casts change nothing. If any of these collection types, or an interface they are declared as, has a user-defined equality operator, removing the casts would quietly switch to value comparison. That could leave a property unassigned when it held no list and should receive the new one, so that check decides whether this cleanup is allowed for each branch. The five sites are the same pattern, so all of them change together. Leaving some cast and some not would be confusing.

A round-trip test should pin the two cases: deserializing into an instance whose list property is null leaves it set to a new list with the read items, and deserializing into an instance with an existing list keeps that same instance, holding the old items followed by those read.